On Mono/libgdiplus, formula strings with sub- and superscripts, symbols and tabs print wrongly spaced on our pages. The pages are drawn in millimetres, but the measured run widths and line height come back in pixels. Runs drift apart, and centred or right-aligned labels and vertical centring land in the wrong place. The reported text width also no longer agrees with what the page frame measures for the same text. Measuring should give the same result on Mono as on Windows, in the drawing surface's own units, so that printed layouts line up on both runtimes.

Today the drawing routine in FString measures each run with g.MeasureString, using a typographic StringFormat that counts trailing spaces. It adds the widths up into position, which becomes _TextWidth and drives the horizontal alignment. The line height comes from font.GetHeight(g). PagePrintingBase.Draw sets the page unit to millimetres. Those numbers are only right if the graphics object honours its PageUnit when measuring. libgdiplus measures in pixels whatever the page unit is, so on Mono every run offset and the height are too large by the pixel-per-millimetre factor. Tab stops, which are already in page units, then mix with pixel widths.

PageFrame.WidthOf already deals with this by measuring in pixels on its own surface. I want FString to follow the same rule, so the two agree, rather than try to detect the runtime. I will create a 1x1 scratch Bitmap and set it to g.DpiX and g.DpiY. I will take a Graphics from it with PageUnit set to Pixel. I measure the runs and font.GetHeight there, which gives pixels on every runtime. Then I scale the result into g's units: by 25.4 over DpiX when g is in millimetres, and by 1 otherwise. On Windows this should give the same values as before, because measuring in pixels and converting is what GDI+ does anyway. The other option was to branch on Mono and keep g for measuring on Windows. That would leave two code paths that could drift, so I am not doing it. The runs are still drawn on g. Only the measuring moves. FormatCell's dry draw onto a throwaway bitmap also needs its resolution set to g's, so that both places measure at the resolution they draw at.

There are limits. The factor only covers Millimeter and Pixel. Point, Inch, Document or Display would be treated as pixels, and any PageScale on g is ignored. The pages use millimetres, so that is acceptable for now, but it is worth a comment. The height is converted with DpiX, not DpiY, so it is only exact when the two resolutions match. Tab values stay in g's units and are still compared against the converted position, which is the intent. The shifted runs still use 0.7 of the size with the same font unit.

I also want to touch the tag regex. Its optional "/text" group is greedy now. I will make it lazy, so the engine tries the bare closing /> first. For the usual tags I expect the same matches. Quick cases such as an empty text segment should be checked to confirm that no tag parses differently.

A test should draw with g in millimetres on a bitmap of known DPI. It should check that TextWidth equals the pixel measurement times 25.4/dpi and matches PageFrame.WidthOf for the same text. It should check that centre and right alignment shift left by that width. It should also check that a run after a tab starts at the tab value when the tab is larger than the text before it.